The main menu character browser has three problems. The Next arrow goes to the previous character and Prev goes to the next one. After visiting the boards tab and coming back, an unowned character no longer shows its buy button. After buying a character in the browser, the browser still shows the buy button instead of play. Players should be able to page through characters in the expected direction, always see how to buy a locked character, and be able to play a character right after buying it. The tests should check the real order and these states.

Right now `NextClicked` calls `mainMenu.Move(false)` and `PrevClicked` calls `mainMenu.Move(true)`. The comment above them says `Move(false)` goes to the next character, but the browser tests show otherwise. From the starting character, pressing Next shows and logs "CharacterShown Sam", the $2.99 IAP character. Sam sits on the previous side of the list, not the next. The existing test locked this in. It then kept pressing Next to walk through the bucks-priced and coins-priced characters, and finally wrapped round to MIA. So the arrows are simply swapped. The fix is to flip the argument in both handlers and correct the comment so `Move(true)` is described as next. I'd rather do that than change `Move` itself, because other callers probably depend on what `Move` means today. That still needs a look, but the handlers are the only place where the meaning is clearly wrong.

With the arrows fixed, the browser test has to walk in the real order. Next from MATT goes to MIA, where there is no buy button but a description button. Prev goes back to MATT, where play is active. One more Prev reaches SAM with the IAP pivot. Two more Prevs pass the 40-bucks character and then the 25,000-coins one. That last one must be LEO, because the level-up refresh afterwards should write "LEO" into the name label. I also want a `TestGame.Frames(1)` between clicks, as the existing test already does.

The second problem is the tab switch. `ShowTab` sends "TabShown" to whichever panel becomes active, and the boards tab's hide path (TabHidden) turns off the browser's buy button. Coming back to tab 0 never rebuilds the buttons, so a locked character is shown with no way to buy it. I'll have `ShowTab` call the characters browser's `Refresh` whenever index 0 is shown. That runs the same update as a level-up, and I'll note the reason in the method's doc comment. The test should click tab 1 and then tab 0 using the same `tabs` array. It should then expect LEO with buy active and play inactive.

The third problem is buying. `CharacterDatabase.BuyCharacter` creates the owned character and saves settings, but fires nothing. The browser refreshes on `LevelUpCharacter`, and the test already checks that this refresh happens only while the browser is on screen. So firing `GameEventType.LevelUpCharacter` after the save reuses an existing path instead of making the buy flow reach into the UI. Its doc comment should say so. The purchase test used to fake the setup by calling `FocusCharacter` on a newly created Leo and then removing an entity. Now it can navigate there for real: two Next clicks reach `characterDatabase.entities[2]`. It should assert buy is shown and play hidden before buying, and the reverse after a successful purchase.

One edge case is the existing check that the level-up handler leaves the label alone while the boards tab is active. Firing the event from `BuyCharacter` must not break that, and the refresh on tab show covers anything missed in the meantime. The alert path with too few coins must not fire the event, since it only fires when `paid` is true.

Separately, `ShopItem.PurchaseSucceded` grants items but never saves. A game restarted after a coin pack would lose the coins. I'll call `settings.Save()` there too. The purchase test should start a fresh game and check that the coins (35000) persist.